In the expense box, dragging an expense tile onto a cell that already holds another tile leaves two expenses with the same order. The tile that was there is never renumbered. Dropping onto an occupied cell should swap the two. The occupant takes the dropped tile's old order and moves to that cell if it is on the current page, so orders stay unique and the grid matches what is saved.

In tableLayoutService's drop handler, the order for the drop cell is computed as (_pageItemCurrent - 1) * 9 + (y1 * 3 + x1 + 1). The dragged ItemProduct is pulled from its old cell and re-added at the drop cell with that order. Nothing looks at whatever control already sits at (x1, y1). That tile keeps its order, so the saved orders collide, and the cell ends up holding two controls.

Before the dragged tile is placed, I want to get the occupant with GetControlFromPosition, skipping the case where it is the dragged tile itself. I give its ProductView the dragged tile's current mapData.Order and persist that through _productService when its Id is numeric. Then I turn that order back into a page offset. If the offset falls in 0 to 8, I move the occupant there with SetCellPosition. Otherwise its old slot is on another page, so I remove it from this grid. A tile dragged in from the list probably carries an order that is not on this page, which is why removing it is the right choice.

A test should drop the first tile onto the second. It should then assert that their stored orders read "2 1" and that the second tile now sits at (0, 0).